Several test fixtures each build their own structural framing beam type (a family plus a symbol with Depth 1 and Height 2) and their own beams along X, with near-identical code. The copies have already drifted: some name the family "Beam" and some leave it unnamed. I want one shared way to create both, so every fixture gets the same beam setup and future changes happen in one place.

In this fixture the setup wraps a lambda in Change that adds a Family, gives it and a FamilySymbol the OST_StructuralFraming category, and adds Depth 1.0 and Height 2.0 length parameters. AddBeam, also inside Change, adds a FamilyInstance whose LocationCurve runs from (0, y, 0) to (length, y, 0) on _level, sets the category and points its type at _beamType. The other fixtures do the same. Some take an x offset. Some then set HostId or a Mark parameter on the beam. Three versions name the family "Beam" and two, this one included, do not. I will put two static helpers on TestUser, next to InTransaction. One builds the type and one builds a beam from a document, level, type, x, y and length. Neither opens its own transaction, because the callers already sit inside Change or InTransaction. Per-fixture extras like HostId or Mark can then stay in the callers.

Here AddBeam passes x = 0, which gives the same line as before. The one real change in behaviour is that this family now gets the name "Beam". Any assertion in this file that depends on the family name, or on its absence, still needs a look. The existing tests should pass unchanged. Mainly they need to confirm that beams still resolve to the Depth and Height values of the type.